The arena score panel's show/hide method refers to its own game object as `base.gameObject`, which is needlessly verbose and reads as if it bypassed an override. Use the plain member access the rest of the code expects. Behaviour must stay exactly the same.

In `ArenaScorePanel`, the method that toggles the panel checks `base.gameObject.activeSelf`. On show, it calls `EnterMenu` on the local player and activates the object. On hide, it deactivates the object and calls `ExitMenu`. The `base.` qualifier adds nothing, because `ArenaScorePanel` derives from `MonoBehaviour` and presumably does not hide `gameObject` with its own member. So `gameObject` binds to the same inherited property, and the extra qualifier only adds noise and suggests something special is going on.

I am dropping the qualifier at all four sites: the two activity checks and the two `SetActive` calls. That keeps the order around `EnterMenu` and `ExitMenu` unchanged. Before doing this, I need to confirm the class declares no field or property named `gameObject`. If it did, the unqualified name would bind to that member instead. There is no logic change, so no new test is needed. A quick check that showing and hiding the panel still enters and exits the menu is enough.